When the interval length is under an hour, the adjusted date for this branch always gets hour zero, so times like 14:35 come out as 00:35 on the same day. Sub-hour intervals should keep the original hour so the computed interval start falls at the right time.

In the else branch, adjustedDate is built from the date's year, month and day. The hour is always MonitorConstants.IntervalZeroMinutes. The minute is date.Value.Minute when intervalLength is below MonitorConstants.MinutesInOneHour, and IntervalZeroMinutes otherwise. Seconds are IntervalZeroSeconds. So for intervals shorter than an hour the minutes are kept but the hour is thrown away. Every sub-hour result lands in the first hour of the day, which is plainly wrong.

The fix that fits the existing pattern is to apply the same intervalLength test to the hour argument. That uses date.Value.Hour for sub-hour intervals and keeps IntervalZeroMinutes for an hour or longer, so the hourly-and-up behaviour does not change. Reusing the zero-minutes constant for the hour is a bit odd, but it matches what the code already does. A test should check a sub-hour interval at a non-midnight time, for example 14:35 giving 14:35:00. It should also check a one-hour interval, which still gives midnight. Whether callers expect the minute to be rounded down to an interval boundary is worth a look elsewhere.